In the StreamLine Tools customize dialog, the tool name box shows the tool's id instead of its name, both when a tool is picked and right after New creates one. Users then see and edit the wrong text, so the box should show the tool's real name.

Two places fill txtToolName, and both read toolName. The first runs when a child group node is selected, and reads selectedNode.tool.toolName. The second runs for selectedTool and reads tool1.toolName, yet the description beside it already comes from GetFixedFunctionHelpStringFromInHoldData. So the name and the description come from different sources. I will not change what toolName returns, because other code probably relies on it as an identifier. Instead, each caller reads the field it needs. The selected-tool branch reads toolNameInHold, which matches the held data the description uses and reflects pending edits that Cancel can discard. The node branch reads toolNameInternal.

The case to watch is a freshly added tool, since only its held name exists before OK. The test should click btnNew, answer its options dialog OK, and check that txtToolName starts with "New Tool". It should then click Cancel and check that the tool count goes up by one during the dialog and returns to the original count afterwards.